Error messages from the wizards (and from the stream and fuzzy-set code) do not show the actual resource text. Examples are invalid variable or slot names, invalid pattern options, missing slots and buffer errors. Where a message is meant to be localized, users get the resource identifier instead of the proper, translated message, and any name inserted into it may be formatted wrongly. Every such exception should carry the real message text.

The VarName setter checks the new value with IEHelperFunctions.ContainsCharacters. If the value contains a space, quote, hash, bracket, colon, dollar, ampersand, semicolon or angle bracket, it throws an EIEException built with SysUtils.Format(IEConsts.SInvalidName, …). The pattern's fact-template lookup throws with IEExpertSystemWizard.SInvalidPatternOptions directly. Both treat the resourcestring field as if it already held the message. In this port these fields are probably resource identifiers, which have to be resolved through Borland.Delphi.Units.System.LoadResString together with the declaring type. Without that, the exception text and the Format template are wrong.

The fix is to wrap each use in LoadResString(typeof(owner), field), with the resolved string passed to Format where arguments are involved. I could add a helper per unit, but the same direct call is already used in the other files. The slot-name check, SetName, the wizard form and the GStreams buffer errors already get the same treatment, so I want it uniform. A test should trigger an invalid name such as "a b" and check that the message contains the resolved text with the name substituted. It should also cover the invalid-pattern-options path.